The word-list fields in the pattern-matching classes use the m_sz prefix, as m_szRemoveWords and m_szAddWords. In this codebase that prefix marks string fields, but these fields are List<string> collections. The misleading names make the classes harder to read alongside the real string fields m_szAddText and m_szRemoveText. The collections should carry names that reflect their list type, consistently across the related pattern classes.

In this class m_szRemoveWords is a List<string>. The pattern-reference switch appends to it in case 0 and, when the count is even, in case 1. IsCompleted iterates it to decide whether the pattern is IntervalSubscript. Every other m_sz field nearby, such as m_szFirstText, m_szAddedText and m_szRemoveText, is a plain string. The list sitting under the same prefix invites misreading, for example taking it for concatenated text. I'll rename it to m_lstRemoveWords, using an "lst" prefix in the same Hungarian style, rather than dropping prefixes altogether. Dropping them would clash with the rest of the fields.

The field is private, so the only references to update are the declaration, the two Add calls and the foreach in IsCompleted. Behaviour stays identical. The sibling classes have the same issue and need the same treatment: one holds m_szRemoveWords feeding PatternType.Subscript, the other m_szAddWords feeding IntervalOmission. Renaming all of them together keeps the convention uniform. A build should confirm nothing was missed. Existing pattern-detection tests should pass unchanged.